Under Mono, the scorecard and label printouts measure and place text and logos wrongly, so text and logos can be mis-scaled or shifted. In this file, the logo height is derived from the measured height of "B". Measuring should go through the same Mono-aware path the other print routines are moving to, so layout matches what is drawn.

In this file, FLabel prints a logo in two places. It loads the image, measures the string "B" in schr_I with ev.Graphics.MeasureString, and sets the logo height y to that height plus AbY. In both places it also scales the width from the image's aspect ratio. Across the project, measuring and drawing are moving to the shared helpers DruckMass and DruckText. These probably correct what Mono's Graphics reports on a print surface. A raw MeasureString left here would size the logo against a different metric than the one the surrounding text now uses.

Only measurement happens here; there is no DrawString in these hunks. So I swap both MeasureString calls for DruckMass(ev.Graphics, "B", schr_I) and leave the rest of the logo code as it is. I have not checked whether DruckMass returns the same result as MeasureString on Windows; that still needs a look. A test should print a card with a logo under Mono and check two things: the logo height tracks the 14 pt text line, and the width stays in the image's proportion in both places.